Callers refer to file types by many names, such as symbols, drawings, pictures, movies, tiles, exports and projects, that the file type enum does not know. These names should resolve to the same I/O registers as the existing types, and every register should still report a readable file type name.

The test already checks that aliases such as Texture and Image, or BaseMaterial and Material, share one register. The enum only covers a few of the names callers use, so code that says "symbol" or "drawing" has nothing to point at. I want plain enum aliases with equal values, for example SymbolDocument, Symbol, Drawing and ProfileContour all equal to Graphics2D. Because an alias is the same value, the registry lookup needs no change and no second set of registers gets built. The catch is that a value can no longer be turned back into one unique name, so code that takes a register's name from the enum's ToString probably needs a look.

In the test I assert that Graphics2D and SymbolDocument return the same register. I also enumerate the whole registry and require a non-null LocalizedFileTypeName on each register, so an alias never leaves a register unnamed.